The constructor of this vehicle physics class in Game.PhysicsManagement misspells "Right" as "Rigth" in several wheel parameter names: the front and back position parameters and the front and back radius parameters. These names show up to anyone passing named arguments or reading IntelliSense. They look sloppy and are hard to search for. The parameters should be spelled correctly, with behavior unchanged.

The constructor takes four wheel positions and four wheel radii, along with drive flags, friction, travel, damping, torque, mass and speed settings. It passes them straight to the base constructor together with `i_context.Handle` and `i_box`. Four of these parameters use the misspelling "Rigth": `i_frontRigthPosition`, `i_backRigthPosition`, `i_frontRigthRadius` and `i_backRigthRadius`. The left-side names are fine. I only rename the four parameters in the signature and in the argument list passed to `base(...)`. The order and types stay exactly as they are, so positional callers compile and behave the same.

Renaming a parameter is only a breaking change for callers that use named arguments, such as `i_frontRigthPosition: ...`. I still need to search the project for the old spellings in named-argument calls, and inside the rest of this constructor body in case it refers to them. The base class may carry the same misspelling in its own parameter names. Because the call passes arguments by position, that does not block this change, but it is worth checking for consistency. No runtime behavior changes, so a build that succeeds plus existing vehicle construction tests is enough to confirm the rename.